The point/vector helper that the cdxml processors use for geometry has its subtraction method spelled "Substract". The misspelling shows up at every call site across the processors: transformation matrix translations, circle–line intersection, closest-point-on-segment logic, ellipse Bézier control points, arrow heads and lobe shapes. It makes the API look sloppy, is hard to find by searching for "Subtract", and makes new contributors guess the spelling. Please rename it to the correct English spelling everywhere it is used. Geometric behaviour must stay exactly the same. Other nearby misspelled identifiers such as "Lenght" should be fixed in the same pass.

Today the Point type in translator.utils exposes a method named Substract that returns the component-wise difference of two points. It is called in many places. In this file it appears in the bio-shape transformation matrix translation (position minus the sum of majorAxis and minorAxis), the corner-point construction, the circle–line intersection, and the nearest-point-on-segment routine. Nothing is wrong with the arithmetic. The only problem is the name, which is misspelled.

I'm doing a straight rename to Subtract rather than adding an alias or keeping the old name as an obsolete wrapper. The method is used inside the project's own processors, so a clean rename keeps one spelling and leaves nothing stale behind. If something outside this code base calls Substract, keeping a forwarding member would be the fallback, but I'd want to confirm that before adding one. The method definition itself has to be renamed along with every caller. That includes the DNA, membrane, cylinder, arrow, plane-projection and lobe/ellipse processors. The DNA processor also gets its CONVERT_PERCENTAGE_MIN_VALUE_LENGHT constant and DNAWaveLenghtMinValue local corrected to "Length" while I'm there.

Evaluation order and operand order must not change. Calls like position.Subtract(majorAxis.Add(minorAxis)) and position.Subtract(majorAxis).Add(minorAxis) mean different things, and each one has to keep the grouping it has now. The same goes for the closest-point code, where point2.Subtract(point1) is scaled by t, and for the intersection code, which subtracts unitDx from nearestPoint. Since it's purely textual, I just swap the identifier and touch nothing else in those expressions.

The compiler is the main check. Any missed call site fails to build once the old name is gone, so a clean build of the whole solution confirms the rename is complete. Existing tests for the geometry helpers and processor output should pass unchanged. If there is no test for point subtraction, a small one asserting that Subtract returns (a.X−b.X, a.Y−b.Y) would pin down the renamed method's behaviour.